The map banner path in RunLevel.Awake stores the value from DGSta.GetToken in a variable called countrycode, and its comment says the plain banner shows "a country token". It is really the map banner's ad token, so the name and comment mislead readers. Rename both to describe a banner token, with no change in behaviour.

In RunLevel.Awake, when the map banner is on, a random roll below GetMapSpreadBannerPR (with the spread banner enabled) shows the spread banner with an empty token. Otherwise the code fetches DGSta.GetToken(SaStaRecord.ad_banner_map, -1) and passes it to SaStaRecord.ShowAD with SaStaBannerTracker.Banner. The local is called countrycode, yet nothing here treats it as a country. It is keyed by the map banner ad slot, so the name, and the comment that echoes it, point readers the wrong way. The same muddle shows up across the ad call sites, which use names like placementId, uuid, postionid and even appName for the same kind of value.

I am renaming the local to bannerToken and updating the comment to say "the map banner's token". That matches the name the Level banner path is getting. The native ad dialogs settle on plain token. This is purely cosmetic, so the GetToken arguments, the ShowAD arguments and the branch conditions all stay the same, and no new test is needed. At most I'd confirm the scene still builds and the banner still appears.